The test scene builds its own three-rank list by hand (BHEEM, LADDOO, CHUTKI/JAGGU), so the tests only ever see the first three ranks. Every later rank goes untested, along with every mount and character it unlocks, and the hand-typed copy can silently drift from the game's real rank data. The test scene should use the game's actual rank list. There should also be coverage that plays through every rank and checks that every mount and playable character ends up unlocked and on sale.

Right now the scene setup assigns `RankAndMissionsHandler._Missions` a literal array of three `RankInfo` entries. Because of that, the existing pickups test treats CHUTKI/JAGGU as the last rank: after `SaveProgress` it expects `PLAYER_RANK` of 3 and an empty `GetNextLetterToBeCollected()`. That is true only of this trimmed copy. Padding the array with more ranks would just grow a second copy of data the game already keeps in `Rank_Info.json`, which `AppConfigManager` also reads. So I'll load that resource with `Resources.Load<TextAsset>` and deserialize it with System.Text.Json.

`RankInfo` uses public fields, so I need `IncludeFields`. Its reward, mount and character values are enums, and the JSON probably spells them by name, so I need `JsonStringEnumConverter`. The ranks sit under a `Rank_Info` object keyed by index strings. I'll order them by `int.Parse` of the key, because a plain string sort would put "10" before "2".

The existing test needs adjusting. After the third rank it still expects `PLAYER_RANK` 3 and SWEET_CHUTKI unlocked, but the next word is now RAJU and no longer empty. The new test starts each mission, collects its word letter by letter, saves, and keeps going while `HasNextRank()` holds. The loop has to end once no rank remains, so that `GetNextLetterToBeCollected()` is empty at the end. The test should pin down that the saved rank equals `GetTotalRanks()`. It should also check that Dog, Rickshaw, Elephant and Buffalo are all store-unlocked with their unlock upgrade set to Shield. Finally, SWEET_CHUTKI, RAJA_BHEEM, DANCER, APNA_BHEEM and SHANDAAR_RAJU should all be unlocked.